Several private fields in the DC level and AC timing command factories have names that say they are keyed by slot number. None of them are. The DC level factory holds one table for its own slot. The TTR preload table is keyed by DC level name. The CHx/CPx caches are lists indexed by channel number minus one. Anyone reading or changing this code can be misled by the names. Each field should be named for what it actually holds and how it is indexed, with no change in behaviour or in the commands produced.

In the DC level command factory, `_slotNoByDCLevelDictionary` is a single `DcLevelDictionary`. The constructor builds it from `flowRunnerContext.SlotNo`, and the reset method replaces it with a fresh one for the same slot. Every use treats it as one table: `DcLevelFunctionNames` in `GetVohVolSetAllChannelCmds`, the preset lookup, `Count(dcLevelDataType)` in `GetShmooDecLevelAddress`, `Clear()` and `UpdatedDcLevelNames` in `InitDictionary`, and `Update(dcLevelDataType, valueDict)` after presets are filtered. Nothing indexes it by slot. The slot is fixed per factory through the flow runner context.

The problem is only the name. "slotNoBy…Dictionary" suggests a map from slot number to a DC level table. A reader would expect a slot lookup somewhere and might wonder whether state leaks between slots. It probably reflects an earlier shape of the code, but what matters now is that it is wrong. I'll rename it `_dcLevelDictionary`, which matches its type and its single-table use.

I could instead make it match the name by keying it per slot. That would add state the factory never needs, since the factory is built with one context and the dictionary already receives the slot number. A pure rename keeps the preset tables, the address arithmetic (count times `VOHVOLADDRESSOFFSET` for VOHVOL), and the reset semantics exactly as they are. I'll leave the local `dictionaryForSlotNo` in `UpdateDCLevelFunctionNames` alone here. It is only an alias, though it carries the same slight misdirection, and I may clean it up separately.

The same mismatch appears in the related factories, so I'm fixing them together. The TTR DC level factory has `_TTRDCLevelDicBySlotNo`, whose own comment says it is keyed by DC level name and its values hold the preload slot index. That becomes `_TTRDCLevelDicByName`. In both AC timing command factories, `_channelChxInfosBySlotDict` and `_channelCpxInfosBySlotDict` are `List`s, not dictionaries. The documented layout is entry k for channel k+1, and the compare code indexes them by `ChannelInfo.No - 1`. They become `_chxInfoByChannel` and `_cpxInfoByChannel`. Each rename has to cover every use: `Initialize`, the compare-and-replace blocks that set `Status`, `IsSend` and `IsDriverSend`, and the `Any(...)` range check that throws the 10160 exception.

These are private fields, so the compiler catches any reference I miss within each class. I still need to search the project for reflection, serialization, or debugger and test helpers that name these fields as strings. A rename would silently break those. Comments that mention the old names also need updating so they don't point at something that no longer exists. More files change along with these, so I should check that the naming stays consistent across them.

No behaviour changes, so existing tests should pass unchanged, and that is the main check. It is worth confirming coverage pins down what the names describe. For DC levels: `GetVohVolSetAllChannelCmds` gives the same start address and command bytes, and after a reset the preset table starts empty. For TTR: preload commands still come out one per name, each with its own slot index. For AC timing: an unchanged channel is not resent, and only the CHx or CPx part that changed is replaced. An out-of-range channel number still raises the same exception.